The revive code in ReviveManager and the cart prompt in PhysGrabCartPatch are hard to read. Reflected fields sit in variables called healthType, headType, headValue and fieldName, and the grabbed player's name is held in "value". These names hide what the values are, which makes the revive flow easy to misread. I want clearer names and small tidy-ups. Revive behaviour and the prompt text must stay exactly the same.

In ReviveManager, when the revive key is pressed, the code reads the private health field of PlayerHealth through AccessTools. It checks that health is at least hpCost and that PlayerControllerPatch.isGrab is set. It then reads inExtractionPoint on the grabbed PlayerDeathHead. If that flag is false, it sets it to true, calls Revive, applies Hurt(hpCost, true), and sets the flag back to false. The logic works, but FieldInfo objects are named like types (healthType, headType) and the flag's value is called headValue. I'll rename these to healthField, inExtractionPointField and inExtractionPoint. I'll also drop the local grab copy and read PlayerControllerPatch.isGrab directly in the condition. This is a rename only: the set, Revive, Hurt, reset order stays untouched, because the existing comments depend on that sequence. The odd second comparison, healthValue >= (healthValue - hpCost), also stays as it is, because rewriting it is out of scope.

In PhysGrabCartPatch I'll apply the same naming, playerNameField/playerName and healthField. I'll also inline the colours. new Color(1, 0, 0) becomes Color.red, which is probably the same value. The green literal stays the same. A check should confirm that both prompt strings still read as before and that reviving still costs hpCost HP and leaves inExtractionPoint false afterwards.